An ambient zone marked to apply without a collider still assumes it has a trigger collider. If the object has none, the zone breaks at start instead of setting the ambient colour. Such zones should work with or without a collider, and a test should cover this.

Right now, when `dontNeedCollider` is set, the zone's start code calls `GetComponent<Collider2D>()` and immediately sets `.enabled = false` on the result. After that it calls `OnPlayerEnter()`. On an object that has no `Collider2D`, the lookup returns null. Setting `enabled` on it then fails before `OnPlayerEnter()` runs, so the colour is never applied. The flag's whole point is that no collider is needed, so this fails in exactly the case it exists for. The fix is to keep the component in a local, disable it only when it isn't null, and apply the colour either way. I'll also update the comment to say "if any". Adding a collider to these objects would only hide the problem, so I'm not doing that.

In the existing ambient-light tool test, I'll create an `AmbientZone` named "ambientEverywhere" far from Niki at (40, 2, 0). I'll set `dontNeedCollider = true` and the colour to blue, run the engine for 1.2 seconds, and assert that `RenderSettings.ambientLight` is blue. This checks that the colour is applied without the player entering the zone. I expect `Obj<AmbientZone>` creates the object without a `Collider2D`, but that still needs a look. If it attaches one, the test doesn't exercise the null path.